Two game tests give different results depending on state left behind by other tests or by the server. The turntable spin test assumes this spin cannot land on a red packet, but that only holds when no earlier spins have been counted. The level-clear test cannot predict whether a red envelope or the gold reward pops up after the chest, so it accepts either one. Both tests should pin the state they depend on, so each checks a single, definite outcome and gives the same result on every run.

The turntable test reads `Model.RemainTimesTurntable`, clicks Turn, and checks that the wheel gives what it stops on. Red packets can only come out every third spin, though, and `Model.TurntableTimes` carries over from whatever ran before. So the result depends on test order. I'll set `TurntableTimes` to 0 before the click so this counts as the first spin and cannot produce a red packet.

The level-clear test is looser. After the chest grants 20 gold and the next level loads, it looks for the `RedEnvelope` child under `RedPacketManager.Instance`. It asserts that either `WaitOpen` is active or the BallReward UI is, then branches to close whichever appeared. That branch hides a missing reward: only the gold path checks that closing gives the second 20 gold. Which path runs depends on `RedPacketManager.Instance.isHaveRedCash`, which the server can set. I'll save that flag, force it to false before casting the winning ball, and then assert plainly that BallReward is active. Closing it should bring gold to `gold + 40`. At the end I restore the saved flag, so the server's red packet is still there for later tests.

One catch is that the restore sits at the end of the test, so a failed assertion skips it. Moving it into a try/finally would be more robust. I'll keep the straight-line form for now, matching the existing style, and leave that as a possible follow-up. The envelope-path checks go away in this test. If the red-envelope popup after level clear matters, it should get its own test with `isHaveRedCash` forced to true, rather than an either-or assertion here.